The order-withdraw control is hard to read and review. Its local variables carry generic names that say nothing about what they hold: an array of order rows, a yes/no marker for rows with a missing order id, an order status string, and a layout file name. The grid row-type check compares against a bare number instead of the named row type. Please make this code self-explanatory so the withdraw logic can be maintained with confidence. Its behaviour must stay exactly the same, including which rows are deselected, which orders are sent, and the incomplete-data warning.

The control works, but its names hide what it does. In the load path, `array` holds the result of two `Order.Select` calls. The first holds rows whose `OrderStatus` is outside 'o','O','P','E','B','S', which get unticked. The second, for `Program.StatusUser == 4`, holds selected rows whose `EntryBy` does not start with the escaped user id. Those rows are unticked unless `EntryBy` contains "YUARM". In the withdraw path, `flag` records that a ticked, withdrawable row has an `OrderID` of "0". After sending, it triggers the "Data not Complete" message and `RequestAllOrder`. `text` means the upper-cased status in one method and the layout file name "OrderListWithdraw.gxl" in another. The row filter tests `gridEXRow.RowType != 0`, which only makes sense if you already know what 0 stands for.

The problem is naming, not logic. I want each name to say what it holds. `orderRows` fits both uses of the array, because both Select results are order rows. I keep one variable reassigned for the second query, as it is today, so the control flow and null/length checks stay untouched. `dataIncomplete` matches the message it later triggers. `status` and `layoutFile` separate the two meanings that `text` now carries. The comment that mentions "the flag" has to follow the new name, or it will point at nothing.

For the row-type check, I replace the literal 0 with `RowType.Record`. Data rows are the ones the loop means to process; group headers and other row kinds are skipped. This is the one edit that could change behaviour if I am wrong about the enum. I probably have the mapping right, since 0 is the usual first member and the loop reads `Selected`, `OrderStatus` and `OrderID` cells that only record rows carry. I still need to confirm in the grid library that `RowType.Record` is the value 0. I also need to check that the name `RowType` resolves to the enum and not to the `RowType` property in that scope. If it clashes, I will fully qualify it.

I considered going further while I am here. I could rewrite the chain of negated `status ==` comparisons as a set lookup, make the Select filters share a constant, or wrap the `FileStream` in a using block. Each would change structure, and the using block would change how a failing save is handled inside the try. I am leaving all of that alone so this stays a pure rename that a reviewer can check line by line. The bottom-up loop order is preserved as well; its comment explains that it matters because `AcceptChanges` makes the grid fetch its rows again.

The other identifiers stay as they are: `list`, `gridEXRow`, the loop counters `i` and `j`, and `fileStream`. The strings also keep their exact text: the Select filters, the warning message, and the layout file name. No other file should need changes, since every renamed identifier is a local.

Testing should show that nothing moved. After load, rows with statuses outside the withdrawable set are deselected. For a user with `StatusUser` 4, other users' selected rows are deselected unless `EntryBy` contains "YUARM". On withdraw, only ticked record rows with status O, P, E, B or S are sent. A ticked row with `OrderID` "0" is not sent, and it raises the warning and the full order request. Group rows are still skipped, which is the case that proves `RowType.Record` matches the old 0. The layout file still saves and reloads.